The analog output fail-safe reading code is hard to read. Its local variables are misspelled "faiSafe…" instead of "failSafe…". Worse, the buffer named for the minimum fail-safe value is reused to hold the maximum value, so a reader might think FailSafeMaxValue is filled from the minimum response. I want the names spelled correctly and matching what they hold, so the next person working on this device protocol is not misled. Nothing about what is sent to the device or what ends up on the output should change.

The method asks the device for six analog fail-safe settings for one output, one sub-code at a time. Each request goes through usbManager.WriteAndRead with the command 0x11, output.index and the sub-code, and expects a two-byte reply. 0x18 and 0x19 are decoded with ByteUtil.BytesToDecimal into FailSafeMinValue and FailSafeMaxValue. 0x1A and 0x1B go through BytesToTemperature into the min and max ranges. 0x1C and 0x1D go through BytesToBool into the active flags. The logic is right. The problem is only the names. Every local is spelled "faiSafe", and the first buffer, faiSafeMinValue, is reassigned with the 0x19 reply and then passed to the FailSafeMaxValue setter. At a glance that looks like a copy-paste bug that sets the maximum from the minimum reply.

I see two fixes for the value pair. One is two separate locals, like the range and active pairs have. The other keeps the single reused buffer under a neutral name. I'll keep the reuse and call it failSafeValue. The name then fits both uses, and only that buffer's name changes while the two sub-codes and two setters stay the same. Splitting it would also be fine, but it doesn't help much here. The range and active locals are one-off buffers, so they just get the corrected spelling: failSafeMinRange, failSafeMaxRange, failSafeMinActive and failSafeMaxActive.

These are method-local variables, so nothing outside the method can refer to them. No callers or other files need to change. The properties on output.Analog keep their names. The byte arrays sent to the device stay the same, and so do the expected reply length and the order of the calls. I also need to check that the new names don't clash with another local or parameter in the same method. I also want a quick search of the rest of the file for other "faiSafe" spellings, since the same typo probably appears elsewhere.

Since behavior should be identical, a test only needs to pin down the mapping. Use a fake usbManager that returns a different reply for each sub-code from 0x18 to 0x1D. Then check that each of the six output.Analog properties gets the decoded value of its own sub-code, and in particular that FailSafeMaxValue comes from the 0x19 reply, not 0x18. The test could also check that the requests go out in order with output.index in the second byte. That way any later cleanup that mixes up the min and max pair would fail.